On a new install, the boot screen's takeover (host play) button does nothing when tapped. After consent is checked it should open the Linkage scene and never call the guest endpoint, so players can take over an existing account. It also needs a test.

The test base class has a single Boot() helper. It builds the boot scene from settings.json, the server's base URL and StreamingAssets, calls Start, and then asserts RunUntilSceneLoaded. That suits tests that expect boot to load a scene without any input. The takeover flow is different: the test has to wait for GameSettingView to become active, tap the consent toggle, wait for HostPlayBt to become interactable, and only then tap it. If Boot() already requires a loaded scene, it would fail or run too far before the test can act. So I am splitting out a StartBoot() that builds and starts the scene. Boot() then calls StartBoot() and keeps its assertion, which leaves existing callers unchanged.

The other fix goes in the scene wiring. HostPlayBt.onClick needs to call boot.LinkageBtn, just as GuestPlayBt is hooked up to its own handler. The new test should check that exactly "Linkage" gets loaded and that no request contains "/sp/guest".